Parts of the FreeAllConverter main form code are hard to read. Values are cast to object before being stored in the settings provider, for no clear reason. Locals have names like "array" that say nothing about what they hold. The move-up handler for the file list iterates its selection through a hand-written enumerator with a try/finally dispose, where a plain foreach would do. I want this code tidied into ordinary, readable C# so it is easier to maintain. The cleanup must not change any behaviour: drag-and-drop, moving rows up, and remembering the last category and preset must all work as they do now.

The category and preset combo handlers both save the selected index with GetProvider().set, passing the index with an explicit (object) cast. OnFileDrop reads the dropped file names into a local called "array" and loops over it by index. The handler that moves selected rows up gets an IEnumerator from fileList.SelectedIndices, walks it with MoveNext, unboxes Current to int, and disposes the enumerator in a finally block if it implements IDisposable. None of this is wrong. It is just the verbose form of constructs the language already gives us, and it hides what the code is doing.

The explicit object cast can go. The int boxes implicitly when the parameter is object, so the call should resolve the same way. I should still check whether set has an overload that takes an int. If it does, dropping the cast would pick that overload instead of the object one and might store the value differently, and then the cast should stay. Renaming "array" to fileNames is purely local. The null check and bounds check stay exactly as they are, so a drop with no file list still adds nothing but refreshes the view, as the comment says.

The enumerator block maps directly onto foreach (int index in fileList.SelectedIndices). Foreach over a non-generic collection casts each element to int, which is what the code does by hand now. It also disposes the enumerator if it is IDisposable, which matches the current finally block. The loop body stays as it is: clone and swap the item with the one above, move focus and selection, and call EnsureVisible. I am keeping the existing comments. I am not changing the early return and EndUpdate path before the loop, because restructuring the swap logic is outside a readability pass.

There is one point to think about. The body assigns into fileList.Items while iterating SelectedIndices and changes Selected on items. The existing code already does this through the same enumerator, so foreach adds no new risk of the collection changing during iteration. The behaviour is whatever it is today. I am not trying to fix or change it here.

The same kind of cleanup applies in the neighbouring form files. Foreach loops over ToolStripItems and ListViewItems should declare the item type and drop the repeated casts. Unclear locals like nRet, pset, crnCat, dateTime and bCreateiTunesPlaylist_PN should get names that say what they hold. No file needs a behavioural change. For testing, I want to confirm that dropping several files adds all of them and that a drop without file data does nothing harmful. Moving a multi-row selection up should move each row up one position with the selection following. The last category and preset indices should still persist and restore after a restart.